In the memory game, tapping a third card quickly, while two cards are still turning over, should not turn that third card. Only two cards may be engaged at a time. Otherwise the pairing logic gets confused. A regression test should guard this behaviour.

The test suite already drives the memory game through StartGame, Tap and EngineLoop, and it reads private state through a Get helper. What is missing is a check for rapid input. A player can tap three cards before the first two finish turning. The controller keeps its engaged cards in a field named "engagedCards", which appears to be a dictionary. If a third tap gets through, that count goes above two. I'll assert on the count through the IDictionary interface, so the test doesn't depend on the concrete key and value types.

The test starts the game and presses play and mode 0, as the other tests do. It then finds the MemoryGameController and taps the first three MemoryCardItem objects with EngineInput.Tap directly on their game objects, passing false. It runs three frames, enough for input to be handled but probably before any turn animation ends. Finally it asserts that exactly two cards are engaged. Take(3) assumes the mode deals at least three cards, which any memory board probably does. Whether the controller already enforces the limit still needs a look when the test runs.